Parsing a connection string fails when it contains a bare setting with no '=' (such as "Pooling") or a piece that is only whitespace (such as a trailing "; "). Such strings should parse: bare settings kept with an empty value, blank pieces ignored.

Right now the loop over paramsTemp skips only pieces for which string.IsNullOrEmpty is true. A piece like " " after a trailing "; " gets through, and so does a bare "Pooling". Each is split on '=' with a limit of two and yields a one-element array. Then paramTemp[1] throws an index-out-of-range exception, and the whole DbConnectionString construction fails. That cause explains both symptoms.

I want two small guards rather than a rewrite. First, switch the skip check to IsNullOrWhiteSpace so blank pieces are dropped like empty ones. Second, take the value as empty when the split gives no second element. The limit-of-two split stays, so "Pwd=a=b" still yields "a=b". A test should build from "Server=db1;Pooling;Database=lab; " and pin two things: DbName is "lab", and ToString() gives "Server=db1;Database=lab;Pooling;". That output shows the bare setting is kept and the blank piece disappears. How a stored setting with an empty value is written back depends on the ToString code, which I still need to check matches that expected form.